The two implementations of `CheckMatchError` label their tuple elements differently, and neither uses the names the rest of the code expects. The in-memory match store says `positionId`/`datum`, the SQL one says `id`/`freigeben`. Callers should see the same element names whichever store is in use.

Today the in-memory `AlphascheinMatchDao.CheckMatchError` always returns an empty list typed as `(int positionId, DateTime? datum)`. The SQL implementation declares `(int id, DateTime? freigeben)`. Tuple element names are only compile-time labels, so both still build. However, code that reads `.weId` or `.weDatum` through the concrete type would not compile. The compiler probably also warns where a signature's names differ from the interface member. I still need to check what `IAlphascheinMatchDao` declares, and I assume it is `(int weId, DateTime? weDatum)`. The same kind of drift shows up in other DAOs and services that are being aligned alongside this one.

I will rename the elements in both implementations' signatures to `weId`/`weDatum` rather than change the interface. Changing the interface would mean touching its consumers. The method bodies can keep their locally named lists, because tuples that differ only in names convert by identity. I also mark the class `partial`, probably so more members can live in another file. The check to pin down is that callers compile against either store using `weId`/`weDatum`, and that the in-memory version still returns an empty list.